Across the MonoBehaviour scripts, Transform and GameObject access is written as base.transform, base.transform.LookAt and base.gameObject.transform. The explicit base qualifier adds noise and reads oddly next to ordinary Unity code. Access should read in the usual unqualified style, with no change in behaviour.

In smooth_movment.Update, the object eases toward its target by moving a fraction (divided by 8f) of the remaining distance on each axis. It then writes that position back, calls LookAt on targett, and copies arcam's z euler angle so the view keeps the camera's roll. Every access there goes through base.transform. That qualifier is redundant because these classes derive from MonoBehaviour and don't declare their own transform member. So base.transform and transform resolve to the same Component property. Dropping base changes nothing at runtime and makes the code read like normal Unity scripts.

I'm applying the same cleanup to the other scripts: RotationRateApplier, look, lookat, TargetMover and tst_TargetUi. Any remaining occurrences elsewhere in the project still need a look, and this pass changes qualifiers only. The one edge case is a class that declares its own transform or gameObject member, where dropping base would change which member is used. I should check each class for that before editing. No new tests are needed. The project compiling and the scenes behaving the same as before is the check.